When an IFVT maximum is at or above the hypo end limit, the converter should raise the rank-1 value by a 100 K temperature difference, expressed in the stored unit. For units with an offset, such as °C or °F, it adds the converted absolute value instead. The result is wrong converted data in those units.

The code computes `deltaSIRank1Rank2` as `unitvalue.ConvertSIToThis(100d)`. That treats 100 as an absolute SI temperature rather than a difference. In the branch where `maxs[1] >= hypoEndSI`, `pcd[0].Data` becomes `maxs[1]` plus that value. For Kelvin the result is right. For a unit with an offset, the conversion of 100 K as a point is not 100 C or 180 F, so the added delta is wrong. The comment there even admits it is "not a plain difference". The limit thresholds `hypoStartSI`, `hypoStartSIplusBpLimit` and `hypoEndSI` are true absolute points, so they stay as they are.

The fix is to express the delta as the difference of two converted points, `ConvertSIToThis(100d) - ConvertSIToThis(0d)`. That cancels any offset and keeps the scale factor. I need no separate delta conversion helper, and it holds for any linear unit. I also rewrite the comment to say what the code now does. This file also moves to the `Unity` namespace as part of the wider container update. A test should check that a maximum at the hypo end limit gives `maxs[1]` + 100 in Kelvin, + 100 in Celsius and + 180 in Fahrenheit.